The scene-building code repeats its reflection helpers for reading and writing non-public fields. This part uses GetMapField and SetMapField, the trade and town part uses TradeField, the settings part uses Get and Set, and the events part uses InspectorField and SetInspectorField. The shop setup even calls typeof(...).GetField inline. The copies differ in small ways. Only the map's setter can reach a field declared on a base class, and then only if the caller passes that class by hand. I want every part to use one shared way of doing this that finds inherited fields by itself.

Right now this part of the main scene has two private helpers. GetMapField asks owner.GetType() for an instance field, public or non-public, and returns the value as a plain object, so every caller casts it: the compass letters to GameObject, and the weather's HoursColor_Light, HoursColor_HAZE, HoursColor_Fog and HoursColor_Shadow to Color[]. SetMapField does the same lookup to write a value. It also takes an optional declaring type that overrides owner.GetType(). Most calls use it to fill in fields on components as they are built: the compass marks, the Our Town lists, the resource factories, the chunk controllers, the islands, the landing initer and the island details.

That declaring-type parameter shows the real problem. SetMapPoints receives a PointsList that is sometimes a LandingPointsList, and it passes typeof(PointsList) for "points", "rotations" and "assetIDs". The landing complex's "additionalData" gets typeof(LandingPointsList). The likely reason is that Type.GetField on a derived type does not return private fields declared on a base class, so asking the runtime type would come back null. The caller would then throw a NullReferenceException that does not name the field. Each caller has to know where a field is declared, and the other parts of Host have their own copies with the same blind spot.

I'll have all parts call a single pair of helpers on the shared Host class: GetField<T>(owner, name) and SetField(owner, name, value). The lookup should start at owner.GetType() and walk up the base types until it finds the field. Then the typeof arguments can go away: SetMapPoints becomes three plain SetField calls, and the landing complex's additionalData call drops its type too. Keeping the declaring-type parameter would also work, but it keeps putting the burden on every call site. Walking the hierarchy is cheap at scene-build time and makes the calls read the same everywhere. GetMapField's callers switch to GetField<object> and keep their existing casts. That keeps the change mechanical, though the typed form could come later. Once both helpers and their only use of System.Reflection are gone, that using line goes too.

Some edge cases need care. If the same field name exists on both a derived class and a base class, the walk must stop at the most derived match. That is what the old calls on owner.GetType() would have found. The calls that now depend on the walk, the PointsList fields and LandingPointsList's additionalData, must resolve to the same fields the explicit types picked. A name that matches nothing should fail with an error that names the field and the owner's type, not a bare null dereference. Value types, such as the bool "followShip", still have to be boxed and set correctly.

Other parts need the same treatment. The town code loses TradeField, and the town camp's setup moves into a shared helper, EmptyCamp, that I still need to check. The shop's premiumBundles and dlcBundles become SetField calls. The settings code's Get and Set, the events code's InspectorField and SetInspectorField, and the files I haven't opened yet all need to switch over. I should search for any remaining BindingFlags use so no copy is left behind.

A test should build a LandingPointsList and set "points", "rotations", "assetIDs" and "additionalData" through the shared setter, with no type given, then read each one back. It should read the weather's HoursColor arrays through GetField<object> and check they come back as Color[]. A third check should confirm that a misspelled field name fails with a message naming that field.